The add-in doesn't compile: the cell (right-click) menu's click handlers call jobs such as 高级多级引用, 比对条件拼接, 超链接管理 and 立即重启 that exist nowhere in the project under any name. The project should build again, and the handler code should be kept and documented so the wiring can be restored once those jobs exist.

In this part of ThisAddIn, four handlers (TiaoJianF, ContextMenuCopy, ContextMenuWebLink and RestartNow) are bound with Handles to CBMenuTiaoJianF, CBMenuCopy, CBMenuWebLink and CBMenuRestart. Each one only calls a job the project doesn't define, so the build fails here. The m_CommandBarButton9/10/11/14 handlers in the other ThisAddIn file fail the same way. I could write empty procedures under those names so everything compiles, but that would quietly make the buttons do nothing while looking finished. It would also mean guessing at behaviour I know nothing about.

Instead I'll move all eight handlers, unchanged, into their own partial ThisAddIn file that stays out of the build. A header comment in that file will list the missing jobs, and the README should name them too. The menu setup code above (the ContextMenuWebLink tag and so on) still creates the buttons, so after the move clicks on them probably do nothing. I still need to check that the WithEvents fields stay declared and compile without handlers. The test that matters is a clean build with no remaining references to those eight jobs.